In the security business objects, setting a navigation property to null wipes its foreign key (GuidCompany, GuidBusinessObject and so on). This happens even when null only means the related object wasn't loaded. Entities then lose their company scope and parent links. Null should leave the key alone.

Right now each navigation setter stores the object. If it is non-null, the setter copies that object's key into the backing field. If it is null, the setter resets the key, to null for nullable Guids or to Guid.Empty/default(Guid) for non-nullable ones. That setter runs whenever a serializer or loader assigns null for a navigation it didn't populate. So a secCompany left unloaded clears GuidCompany, and GuidCompany is the company scope of the entry in this class. I'll drop the else branch, so the key changes only when a real object is assigned. I'll also reword the comments that say null clears the key. I won't add a separate "really clear" path. Anyone who wants to unset a relation can still assign the Guid property directly.

The same pattern runs through many entity classes. Every navigation setter in the project needs the same edit, including those with non-nullable keys, and I should check the files I haven't opened yet. Tests should pin down three things: assigning null after a key is set leaves the key unchanged, assigning an object still overwrites the key, and a freshly constructed entity with a null navigation keeps whatever key it was given.